Several members in the sync engine have names that give no clue to what they do. The field holding the `LockedFileSynchronizer` is called `Extended`, and the idle-cycle cleanup goes through `engine.cbFileOptions.CleanupAsync`. Other classes show the same pattern with one-letter names. These members should get descriptive names so the sync code is easier to read and maintain, with no change in behavior.

In this class the `LockedFileSynchronizer` is built in the constructor with the engine and logger, and it is stored in an internal field named `Extended`. During processing, `Hydration.ProcessAsync` runs first. Then `Extended.SyncAsync` runs and its `OperationResult` is merged into the overall result. After that, cleanup runs through `engine.cbFileOptions.CleanupAsync`. Neither name says what the member does, so I am renaming the field to `ItemTracker`. The cleanup call becomes `engine.FileSystemAccessor.PurgeAsync`, matching the accessor name other sync code is moving to. I am renaming rather than wrapping or aliasing, because aliases would keep the unclear names alive.

The order of calls and the way results are merged stay the same, so behavior should not change. Because `ItemTracker` is internal, I need to find every other use of `Extended` in the assembly and update it, and `PurgeAsync` has to exist on the accessor with the same signature. The build is the main check. A test should confirm that the locked-file sync result is still merged and that cleanup still runs once per cycle.